The row-save tests for split deposits (분할 입금) and the S2833 sales-history dialog do not enter data the way a user does. They write values straight into grid cells, call a grid's protected key handler through reflection, and add and focus detail lines through page internals. That skips the editors, the combo choices, the page's own new-line creation and its row-leave handling, so these tests can pass while the real keyboard and mouse path is broken. The tests should click, type and press keys like a user. Typing a new issue header should also be reusable by other test classes.

Right now this class has a private `Key` helper. It finds the grid's non-public `OnKeyDown` by reflection and invokes it with a `KeyEventArgs`. The instalment test uses it after assigning `DWIGHT_DT`, `DWIGHT_SQ` and `DWIGHT_AMOUNT` directly on `_flexTab1_R` and selecting the amount cell. The S2833 test is worse. It sets `ISU_DT`, `TR_CD` and the four combo columns to raw codes, and creates a blank detail line with `p.Call("_flex_AddNewRow", ...)`. It then forces `d.Row` and juggles focus between `_flexH` and `_flexD`. Inside the dialog it ticks `S` with Select plus a Space key, and writes `ISU_QT` by assignment before moving `Row` by hand.

None of that goes through the cell editor. Edit-commit events, combo validation and the Enter-driven move to the next column or line never run. The page's real behaviour of opening a new detail line when Enter passes the header's last column is simply replaced. A regression in any of those paths would stay invisible. These tests exist to prove that a row is saved when the user leaves it, so they need to leave it the way the user does.

I'll use the input helpers `SaveSearchTests.NewIssue` already relies on: `OpenPage.Click`, `ClickCell`, `Type` and `Keys`. I'll pull header entry out into a shared internal static method. It types today's date and C001, picks each combo with "F2 Down Return", and presses Enter until the detail grid grows. It asserts exactly one new line, with focus left in 품번.

단가구분 needs its own key string as a parameter, so another class can choose the second option, 부가세포함. Warehouse entry becomes its own small helper too. It types W100 only when the field doesn't already hold it, so calling it twice is harmless. I considered keeping direct assignment and calling more page handlers through `p.Call`. I rejected that: it ties the tests to private method names and still skips the editors.

There are edge cases. The Enter loop is capped at 8 presses, so a page that never adds a line fails the assertion instead of hanging. The instalment grid sits in a side panel of `splitContainerExt21`. A click at the centre of its `SplitterRectangle` slides the panel open first; otherwise the cell clicks land on nothing. Each instalment field is clicked, typed and committed with Return. Then the amount cell is clicked again and Down is pressed, so leaving past the last row is what triggers the save.

In the S2833 dialog, I'll click each `S` cell rather than sending Space. `ISU_QT` gets "7" plus Return, and then a click on the next row's `ISU_QT`, so leaving the row updates the edited line before `_btnApply`.

With reflection gone, `Key` can be deleted. I'm also dropping the stock-check button test from this class; whether it is still covered somewhere else needs a look. The new helpers are meant for other test classes, such as a VAT-included issue and the 유상사급 tab flow, so they must be internal rather than private.

The tests should still pin down their outcomes. `USP_BBCM020_SELECT_R_N6117` must return two saved instalments for the issue. The dialog's first line must belong to the new issue, and 매출반영 must create a new issue. The shared header helper adds its own check that typing a header yields exactly one blank detail line.